Under Mono, the author filter combo in the internal protocol list's advanced search shows "Todos" but has nothing selected once the list holds real authors. The search then treats "Todos" as typed author text and finds nothing. "Todos" should act as no author filter, as it does on .NET.

When the author kind changes, the current code rebuilds `AutorListaSource` with a placeholder `AutorViewModel` followed by the matching authors, filtered by `TipoAutor` unless the kind is `TipoAutor.Todos`. The reset path does the same thing with the placeholder plus all of `_autoresLista`. Neither path sets a selection. On .NET the combo lands on the first item. Under Mono, once the list holds more than the placeholder, `AutoresAutorComboBox` ends up with no selected item while still displaying "Todos". `Preencher` then probably reads that text as a typed author name and filters on it.

The fix is to set `SelectedIndex = 0` right after binding. I won't try to handle the typed text inside `Preencher`, because the problem is the missing selection and not how the text is read. The designer calls the kind-change handler once before the combo is bound, when it has no items. That call needs an `Items.Count > 0` guard. The reset path has just bound a list that always starts with the placeholder, so it needs no guard. The sibling search views (the protocolo preliminar view and others) have the same pattern and need the same fix. A test should search by author kind (Origem) alone and confirm the record is still listed.